The free 100 coin button doesn't react to the skip-its system. Its handlers for skip-its activation and coupon changes are never hooked up to the game's event manager. They also expect plain integers, but those events carry parameter objects. The button should hide or show correctly when skip-its turns on or the coupon count changes, using the skip-it controller's count as the stored value.

Right now Awake and OnDisable are empty, so nothing ever calls HandleSkipItsActivation or HandleSkipItsCouponChange. Both handlers also cast their argument straight to int. That cast would throw if the events deliver parameter objects. The events probably do this now, since other files are moving to SkipItsActivationEventParameters and SkipItsCouponAmountChangedEventParameters. The activation handler compares against CurrentSkipItsCouponCount.Value. I want the count read from SkipItController.Instance.GetSkipItCouponCount() so the stored count comes from one source. The handler logic stays as it is: the button stays visible only when both the passed value and the stored count are zero, and the coupon handler branches on coupon > 0. I'll subscribe to SKIPITS_SYSTEM_ACTIVATION and SKIPITS_COUPON_AMOUNT_CHANGED in Awake and unsubscribe in OnDisable, reading SkipItsCouponCount from each parameter type.

One edge case comes from the pairing. Subscribing in Awake but unsubscribing in OnDisable means a component that is disabled and then re-enabled stays unsubscribed. I should check whether that matters. GameEventManager.Instance also has to exist before this Awake runs, and SkipItController.Instance before the activation handler runs. Tests should publish each event with its parameter type and check the button's visibility, including the case where both counts are zero.